In the send-objects grid, the status text ("Нет документа", "Нет сведений об отправке", "Статус :…") and the signing text ("Подписан" / "Подписать?") land in the wrong columns. The status goes into the third cell and the signing label into the fifth, so both show up under the wrong headers. Each should appear in its intended column.

Separately, when templates are collected, the duplicate-name warning never fires. Templates are never recorded by their description, so same-named templates slip through silently.

Both problems make the screen misleading to users and to whoever reads the trace log.

When filling each grid row, the code writes the document/registration status into row.Cells[2] and the signing prompt into row.Cells[4]. The status branches cover three cases: CardNote null, EmdrMessages non-empty (which shows RegistrationState), and no messages. The signing choice depends on RegistrationState.Value being 0, 3 or 1. The layout needs the status in column 4 and the signing label in column 5. Column 4 currently carries the signing text, so moving the status there means the signing text must move to 5 at the same time. Otherwise the two would overwrite each other. I should still check against the grid's column definitions that index 5 exists and that nothing else writes to those cells.

In the template loop, sort.TryGetValue(so.SendObjectDescription, out ss) is used to detect and log templates with identical names. Nothing ever adds to sort there, so the lookup probably always misses and the warning is dead code. The fix is to add the description with _template when the lookup misses. That way the first occurrence is kept and later duplicates only produce the trace line. Doing the add in the else branch avoids the exception Dictionary.Add would throw on a duplicate key, which an unconditional Add would hit. Whether _template is the right value to store, rather than so, is something I want to confirm where sort is read later.

A test should fill a row for each of the three CardNote states and assert which cells hold the status and signing text. It should also feed two templates with the same description and check that one entry remains, the trace message is written, and nothing throws.